In the Style upload path, the `createNewVersion` value is read into a variable named for the version name, and `versionName` into one named for the version add flag. The behaviour is correct, but the swapped names mislead readers and invite mistakes.

Right now the controller checks `info` for `createNewVersion` and puts it into `additionalMetadata["addVersion"]` through a local called `versionNameElement`. It then checks for `versionName` and stores it under `additionalMetadata["versionName"]` through a local called `versionAddElement`. Each value reaches the right key, so the metadata passed to `UploadCloTurntable` is correct. Only the two out-variable names are crossed. Anyone editing this later could easily wire the wrong element to the wrong key.

The fix is to swap the names so each local matches the property it holds. That means `versionAddElement` for `createNewVersion` and `versionNameElement` for `versionName`. I am not changing key names, conditions or the enqueue call, so runtime behaviour stays the same. A renaming refactor needs no new test. An existing or simple test that posts both properties should still see `addVersion` and `versionName` set to the matching input values.